The test helper that looks up an element in a page tree returns only the first element of a given type. New tests need to pick a particular button, such as the player bar's play button or the header's settings button, among several of the same type. The lookup should therefore accept an optional condition.

Today Find<T> walks the logical children depth-first on the main thread. It returns the first element that is a T, or null. That works for one-of-a-kind elements like a TabHostView or a Slider. It fails for SfButtons, because a page or the player bar holds many, and the first one found is rarely the one a test wants. I could add a separate FindAll or a helper that filters by command. An optional predicate on the existing method is simpler, and it keeps every current caller unchanged because the condition defaults to null.

A failed test at a T does not stop the walk. It goes on into that element's children, so a matching nested T still gets found. The predicate runs inside OnMain along with the walk, so reading a button's Command there is fine. The new tests should use it to pick buttons by their Command, e.g. the player's TogglePlayCommand and the start page's SettingsButtonCommand, and then click them.